Two enemy behaviours misbehave. A slime in the bottom-left corner of the floor can pick a heading that carries it past the bottom edge. It should stay inside the floor on both axes. The Butterbur healer can also stop healing once the target it had marked dies before the heal lands. Later scans should still find and heal the most injured enemy that remains.

In SlimeMove, a slime near the bottom edge gets a vertical range of 0..180. When it is also near the left edge (isRow), the code keeps the wrapped row range and takes Mathf.Max of the two lower bounds. The existing comment gives that as max(270,0)..450. So the bottom-edge limit of 0 never tightens anything, and 270..360 stays allowed. That is probably the downward quarter, which lets a corner slime walk off the bottom. A lower bound of 360 when isRow is set expresses "upward" in the same wrapped frame, giving max(270,360)..450. I prefer this to switching the combination to min(), which the comment says would cut the range to 180. The comment has to be updated to match. To pin it down, I'll spawn several slimes at (-8,-8) and assert that none ends up with x or y below -8 after a bullet attack.

In Butterbur, the scan resets targetEnemy to null but leaves targetHPRatio alone. If the chosen target had a low ratio and is destroyed before the heal, that stale low ratio survives into the next scan. A healthier but still injured enemy then never beats it, and nothing gets healed. Resetting the ratio to 1 at the start of each scan fixes this. For the test, I'll set two slimes to 15 and 8 HP, teleport, destroy the weaker one, attack, then teleport and attack again, and expect the survivor back at 20.